When a buy or sell order has no price entered, the fallback price is the same for both sides. Buy and sell orders should each fall back to a default price suited to their own direction, so that enable-amount queries, confirm ranges and the built order use the correct price.

Today every place that needs a price when EntrustPriceBuy or EntrustPriceSell is null calls GetDefaultPrice with no arguments. This includes the view-model copy here, which picks the buy or sell price by entrustBs and then falls back. So the default cannot depend on the trade direction, and a sell order probably gets the price that suits a buy, or the reverse. I want GetDefaultPrice to take the entrust direction and have every caller pass it. That is cleaner than keeping two separate methods, because several call sites already carry entrustBs.

Where a caller already has entrustBs, as here and in the market-prop override, I pass it straight through. Where the side is fixed, I pass '1' for buy paths and '2' for sell paths. The GetDefaultPrice body itself still needs a look to decide what each side returns. Tests should check that a null price with entrustBs '2' uses the sell default, and a null price with entrustBs '1' uses the buy default.